When an app allows multiple instances and two slots of it run side by side, each slot's writes to app storage should land in the same shared store for that app, and neither slot should wipe out keys written by the other. The behaviour needs to be pinned down by a test, so that running several slots never silently loses stored data.

Multi-instance apps can open more than one slot through the "New Slot" entry in the Apps menu, and each slot's page can call storage.get and storage.set. The risk I want to guard against is each slot holding its own in-memory view of the store and writing it back whole. In that case slot one's "a" would be dropped when slot two saves "b". I have no test for this today, and how AppStorage actually caches and flushes still needs a look. The test should reproduce the lost-write situation rather than just assume it cannot happen.

The test builds an app with a manifest that sets multiInstance to true and opens two slots. It waits until exactly one instance is Running, then until two are. Before any write, each slot reads a key, which primes any cache it keeps. Then each slot sets a different key. Finally, a fresh AppStorage("pair") is read from disk and must report exactly the keys "a" and "b". Reading through a new AppStorage, rather than through either page, is what proves both writes were persisted.